In the intelligence screen, picking a lost defence and pressing its revenge button does not take the player into a raid on the stage where that defence happened. The button should start a PvP battle on that defence's map and stage, so players can strike back as they expect.

Today the revenge button in the intelligence frame's right panel is probably not wired to anything useful: selecting an item with eClickIntelligenceItem and then firing eClickIntelligenceRevenge does not open the stage battle frame, and no pvpStart request goes to the backend. The selected intelligence entry should already carry the map and stage of the lost defence, so the fix is to have the revenge handler read those from the selected item and call backend.mapHandler.pvpStart with them, then move to eStageBattleFrameEm. I prefer this over re-deriving the stage from the player's current map, because revenge targets where the defence was lost, not where the player is. I still need to check how the selected item is stored and what happens if nothing is selected.

A test should open intelligence, select item 7, press revenge, wait for eStageBattleFrameEm, and assert the log shows pvpStart with mapID 13 and stageID 1301 returning 200.